The treasure explanation can be laid out for the wrong orientation. If the player turns to landscape, opens the explanation, leaves, and then returns to portrait, reopening it can keep the landscape layout. It should always match the current screen orientation when shown.

The AR game test rotates only after visiting the treasure screen. It checks that TricksPanel moves to (-200, 540) in landscape and back to (-75, 625) in portrait. So nothing covers the treasure explanation being opened in one orientation and reopened in the other. My guess is that the explanation sets its layout the first time it is shown, or only reacts to rotation events while it is active. If so, a rotation that happens while it is closed is missed, and the next opening reuses the stale landscape layout. I still need to confirm that in the explanation's controller. I would rather apply the layout from the current orientation each time the panel opens than rely only on rotation callbacks, because inactive objects may not receive them.

In the test, I move the landscape rotation and its TricksPanel check before the first "tap Treasure", so the explanation is first opened in landscape. After "rotate portrait" I tap Treasure again and assert that TreasureExplanationTop sits at (0, -450). Then I go back so the final "back" still returns to the Menu scene.